Every mini-game test class (watch-out, smash, flappy, monkeys and others) builds its scene through a static MiniIgre helper. Each call site repeats the prefix: entering the scene by build index, making the camera, filling components, creating buttons and clicking them. The tests read as plumbing instead of as game scenarios, and every new mini-game test copies the same noise. I want these tests to inherit the scene-building and tapping helpers from a shared base for mini-game tests, so they call them directly. Behaviour and assertions stay exactly as they are now.

Right now WatchOutTests derives from EngineTest, and its scene setup reaches the helpers for entering the scene, the camera, filling and buttons through MiniIgre. MiniIgre.UScenu(7) enters the scene, MiniIgre.Kamera makes the main camera, MiniIgre.Popuni fills the serialized fields of KontrolaWatchOut, KrajIgrice, ObjasnjenjeWatch and TriggerMali, and MiniIgre.Dugme creates the quit button and the figures. At the end of the test, MiniIgre.Klik presses QuitDugme. The smash, flappy and monkeys test classes follow the same pattern with their own scene indices. These helpers are mini-game specific, yet every test reaches them through a static class name.

I plan to introduce a MiniGameTestsBase that sits between EngineTest and these test classes and carries the helpers as inherited members. UScenu, Kamera, Popuni and Dugme keep their names. The click helper becomes Tapni, because that describes a touch on a phone game better. An alternative the code suggests is `using static MiniIgre`. That would also drop the prefix, but it would not give the mini-game tests a common type for shared state or setup later. It would also leave the click name as it is. A base class is the more natural home.

One detail matters here. Figura in WatchOutTests is static and calls Dugme and Popuni. So these helpers must be static members of the base class, or Figura has to stop being static. Keeping them static on the base is simplest, and it matches how they behave as MiniIgre statics today. Popuni must keep its generic return of the component it filled, because the code chains .Efekat on TriggerMali and assigns the result in the smash and monkeys tests. The monkeys test also calls an overload that takes a count (Popuni(..., 5)), so that overload has to move too. Tapni should do whatever Klik did with the camera and target: probably raycast from the camera and dispatch the press.

Beyond the four test classes, MiniIgre itself needs attention. Either its bodies move into the base class, or the base class forwards to them. I'll check whether anything outside the tests still uses MiniIgre before deleting it. Any other mini-game test classes need the same rename of their base class and their calls.

No new test is needed. The existing assertions are the check: the end screen becomes active, QuitDugme requests scene 12, Engine.Exceptions stays empty, and the flappy restart requests scene 3. They should all pass unchanged. If they do, the move preserved behaviour, including the tap path through Tapni.